When a polygon or line string contains points that carry a Z coordinate, the `ByteLength` it reports no longer matches the length of what `ToBinary` writes. Callers that size buffers or offsets from `ByteLength` then get it wrong. Both the ring-based polygon and the line string should report the real length for 3D points too.

Right now the linear ring's `ByteLength` returns 4 plus 16 bytes per point. Its own doc comment admits that this assumes two-coordinate points, while points with Z write 24 bytes each. The well-known line string does the same thing with 9 plus 16 per point. So whenever a Z point is present, the reported length is too small. Rather than adding a Z check in each of these classes, I'll sum each point's own `ByteLength`. That way the point stays the single place that knows whether it writes 16 or 24 bytes. It also covers mixed lists without any extra work.

`WellKnownPolygon` probably builds its length on the ring's value, so fixing the ring should carry through to it. Other collection types still need a look for the same hardcoded 16. For tests, I'll build a closed ring of four Z points, wrap it in a `WellKnownPolygon` and in a `WellKnownLineString`, and assert that `ByteLength` equals `ToBinary().Length` for each.